Exporting a frontend project to XML misbehaves off Windows. Screen names and the project's screen folder use backslashes, which are not separators under Mono on Linux or macOS. A screen named "folder\name" then keeps its folder part, and paths built under the chosen export folder come out wrong. The export should produce the same file layout on every platform.

When a project is exported, OnClick takes each screen's file name with IO.Path.GetFileName(ScreenChunk.Name) and joins it to ProjectChunk.ScreenPath through GetPathInFolder. GetPathInFolder builds Folder & "\" & Relative and resolves it with GetFullPath. It then checks that the result stays under Folder. On a system whose DirectorySeparatorChar is "/", GetFileName does not split on "\". The whole "folder\name" survives as one file name. The hard-coded "\" and any backslashes in ScreenPath become literal characters, and ".." segments written with backslashes are not collapsed. The containment check then judges a path that does not match the intended layout.

My plan is to normalise backslashes to IO.Path.DirectorySeparatorChar before each path operation: on the screen name before GetFileName, and on Relative before joining. The join itself should use DirectorySeparatorChar. On Windows this changes nothing, since "\" is already the separator. I prefer this to Path.Combine, which would treat a rooted Relative differently and skip the check's intent. The import side in FrontendUtil already applies the same Replace when it builds screen paths, so export and import should agree.

A test under Mono should export a project whose ScreenPath has a backslash and whose screen name has a folder part. It should check that the file lands in the subfolder with only the leaf name. A ScreenPath of "..\x" should still be rejected.